The page section's expand/collapse state now uses the category expand/collapse state, whose default is Expanded. When a section renders, it must get the " collapsed" class only if it is actually meant to start collapsed. A section left at the default state should render open, not collapsed.

Today renderExpandCollapsed leaves the collapse class off when settings are missing, when the section is ghosted, when the state equals ExpandCollapseState.None, or when a categories-only section is not a pseudo section (no ConfigTab and not for a pop-out window). The settings' ExpandCollapseState is now a CategoryExpandCollapseState that defaults to Expanded. Comparing it against the old None value no longer matches its type. It also gets the meaning wrong: a default section would render " collapsed". The section reads its state, so the test should be whether that state is Expanded. I keep the check on the state and do not switch to ExpandCollapseMode. The comment above the line needs to say Expanded instead of None.

The other exits stay as they are: null settings, ghosted sections, and categories-only sections that are not pseudo sections still yield null. The Join handling that follows appends to this string, so a joined section still gets joinprev whether or not it is collapsed. Other places that compare against the old enum probably need the same update, and I still need to check them. Tests should cover four cases. Default settings render no collapsed class. A collapsed state renders " collapsed". A categories-only section outside a tab or pop-out stays uncollapsed. A collapsed section with Join gets both classes.